The network tests only ever play the host's side. The local player always hosts, takes the blue orbs and throws at the red core. Nothing checks that the player who joins, on the red side, can take their own orbs, merge them into a damaging spell and throw it so that the host sees it fly onto the blue half. A joiner-side bug in picking, merging or syncing a throw would go unnoticed. I want coverage for the joining player doing a full merge-and-throw, with the partner process as the host confirming that the spell arrives.

Right now `StartMatch` always pushes "HostButton" and then "ReadyButton", and waits up to 20 s for "Hover" to disappear. `BlueOrbs` collects every `BallMerge` object whose `BallBehaviour.IsBlueOrb` is true, sorted by x. `ThrowSpell` uses that list, takes a fire or lightning pair with both hands and moves both hands to `Head + (0, -0.4, 0.3)` in world coordinates to merge them. All of this assumes the local player is the host, standing on the negative-z side and facing +z.

For the joining player almost every one of those assumptions breaks. The orbs in front of them are the red ones, so `BlueOrbs` would hand back the other side's pedestals. A fixed world offset of +0.3 in z puts the hands behind the joiner's head rather than in front of it. So the helpers need to work from whichever side the player is on, not just grow a flag.

For choosing the orbs I can lean on where the head is: the host stands at negative z. Comparing `IsBlueOrb` with `Head.z < 0f` gives blue for the host and red for the joiner, with no separate role parameter to thread through. I'll rename the helper to `OwnOrbs` so the existing seed test and `ThrowSpell` read correctly for either side. A head sitting exactly at z = 0 would count as red. Spawn points probably never sit on the midline, so I'll accept that.

For the hand position I'll rotate the offset by `OVRHandData.centerEye.rotation`. That way "below and in front of the face" follows the way the player faces. For the host this should give the same place as before, assuming the eye faces +z with no rotation, though that is worth confirming. The hands' rotation stays `Quaternion.identity`. Whether the palm-down pose and the swing further on in `ThrowSpell` also need to be relative to the eye still needs a look. If the merged spell doesn't leave towards negative z, that is where I'll look next.

`StartMatch` gets a `lobbyButton` argument that defaults to "HostButton", so current callers don't change. The new test passes "JoinButton". The partner process hosts instead: it presses "HostButton" at 0.5 s and "ReadyButton" at 12 s, and gets the usual `--show` arguments for each spell so it reports their positions. The local side loads "Network 2". Because the partner's ready time now differs between tests, I'll make the comment on `StartMatch` say "at a set time" rather than give a fixed number.

The test should pin down three things. `OwnOrbs` finds five orbs on the red side, which the existing `Assert.Equal(5, ...)` inside `ThrowSpell` already checks. The joiner's pair merges within the 3 s wait. Within 3 s of the throw, the partner's reported positions for that spell include a point with z < 0, meaning it crossed into the host's half as the host sees it. On failure the assertion prints `partner.Output`, which is the useful diagnostic when the sync is at fault.